Some names in the code read poorly. In the icon loader, the flag that marks the "HT_Hearty" icon is called "light" icon, but that icon is not about lighting. The Bread material lookup also writes out the full PrefabManager namespace where a short reference would do. Clean up both so the code reads clearly, with no change to behaviour.

The icon loader reads the PNG bytes and sets a boolean when the id is "HT_Hearty". That boolean then turns on mipmaps in the Texture2D constructor and gates the Apply(true, false) branch with its filtering and clamping settings. The name lightIcon suggests lighting, which misleads anyone reading it. The flag really marks the one icon that gets special treatment, probably because it is shown on the HUD, so I'm renaming it hudIcon. It is a local rename: the comparison, the mipmap argument and the Apply call stay as they are. The same cleanup goes through other files: Hearty.Hash should derive from Id, and loop and set variables get clearer names.

In the food surface lookup, Jotunn.Managers.PrefabManager.Instance becomes PrefabManager.Instance. That only compiles if the file imports Jotunn.Managers, so I still need to check the using directives, and also check that no other PrefabManager type causes an ambiguity. Nothing should behave differently, so a build plus the existing icon and material loading checks are enough: the Hearty icon still gets mipmaps and the Bread material is still found.